The tests use scratch names such as "i29c_other", "none29", "none21" and "start21". These look like leftover tags, and a reader can't tell what they mean. The tests should use plain, self-describing names, such as a database name that marks it as the API tests' own and a project name that clearly doesn't exist. The tests should keep checking exactly the same behaviour.

In the API tests, After_a_project_switch_ListAll_gives_the_projects_own_tasks creates and structures a second database named "i29c_other". An_unknown_project_is_named_in_the_answer asks /Task/ListAll and /Station/DeleteTemp about a project "none29" and expects the error text "项目none29不存在". In the measuring tests, a "none21" project and a "start21" AppDomain name do the same job. The numeric suffixes carry no meaning, so I'm renaming them. The database becomes "apitest_other". The unknown project becomes "NoSuchProject" in both files. The AppDomain becomes plain "start".

The one thing I have to keep in sync is the expected message. It embeds the project name, so both assertions must become "项目NoSuchProject不存在", and the request JSON for both endpoints must use the same name. "NoSuchProject" must not be a real project in the test setup, or the test stops testing the unknown case. That still needs a quick check. "apitest_other" should not collide with any database another test creates. The tests should go on pinning down that the error answer is a readable text naming the project, and that ListAll returns the reopened project's own tasks.